Calling TryToWrite on a path that already holds a file deletes that file, because the probe's cleanup removes whatever sits at the path. Checking whether a location is writable must not destroy existing data. Only a probe file that the check itself created should be removed.

TryToWrite opens the path for writing to see if that works, and afterwards it closes the stream. In the finally-style cleanup it then calls File.Delete on FilePath whenever the path is non-empty, swallowing any exception. Its doc comment even says the file is deleted whether or not it existed. So probing a user's real output file wipes it out. The fix is to record File.Exists(FilePath) before attempting the open and only delete when the file was not there beforehand. I keep the empty-path guard and the ignored delete errors, and I update the summary to match the new behaviour.

One edge case is a race, where another process creates the file between the check and the open. That is probably acceptable for a probe. Another is a null or empty path. File.Exists returns false there without throwing, so it is fine. I still need to look at how the open is done. If it uses a truncating mode, an existing file's contents could already be lost before cleanup, and that is worth checking. Tests should cover three things. An existing file must survive the call. A new path must leave no file behind. An unwritable path must return the error message.